Notification names are scattered across several constant holders: guide windows use NotificationNames, shop and pocket mediators use NotiConst or NotiStr, and mediator names come from NotiConst.MediatorName. The same notification can appear under different names in different places, and it is hard to tell which strings a mediator actually depends on. We want each mediator to take the notifications it listens for from one application-wide source, and the guide-completion signals it sends from a guide-specific source. Behaviour must not change: the same notifications are handled, and the guide talk window keeps advancing, completing and hiding as it does now.

This mediator registers interest in three notifications: GUIDE_TALK_START, GUIDE_DETAIL_0_PREPARE and GUIDE_DETAIL_1_PREPARE. It handles each of them in handleNotificationInner. A body that is not a GuideBag hides the window through GameFunction.hideMediator("GUIDE_TALK_MEDIATOR"). The detail notifications cache the id while m_view is null and otherwise call updateDetails. The mediator also sends GUIDE_TALK_NEXT, before it moves to the next step, and GUIDE_TALK_COMPLETE, when m_hideNoti is set. Both go through notifyGuideComplete on the guide application controller. Every one of these names currently comes from NotificationNames, so incoming and outgoing names live in one undifferentiated holder.

The rest of the codebase is being moved onto ApplicationNotificationCenter for notifications that mediators listen to. So the three interests, and the matching Equals checks, should come from there. The two outgoing names are a different kind of thing: they are arguments to the guide controller's completion call, not broadcast interests. Grouping them in a guide-specific GuideNotifications holder keeps the controller's vocabulary separate. The other guide mediator's GUIDE_STEP_NEXT call follows the same rule. I could move everything into ApplicationNotificationCenter, but that would mix controller step signals with application broadcasts again. I keep the hard-coded "GUIDE_TALK_MEDIATOR" string as it is, because touching it is outside this rename.

The main risk is a silent mismatch. If the string value of a constant in its new home differs from the one in NotificationNames, subscriptions and equality checks compile fine but never fire. The guide controller then never sees NEXT or COMPLETE, and the tutorial stalls. I need to check that each new constant carries exactly the value the senders use. I also need to check that the list of interests and the handler branches still refer to the same three names. In other mediators some names change along the way, such as DOLL_ICON_COUNT_CHANGE_NOTI becoming DOLL_ITEM_CHANGE_NOTI. Those need their senders checked too. The old holders can only go once nothing else references them.

A test should check two things. First, the mediator subscribes to the three ApplicationNotificationCenter guide names, and a non-GuideBag body on GUIDE_TALK_START hides it. Second, advancing a multi-step guide calls notifyGuideComplete with GUIDE_TALK_NEXT, and only when another step exists. It should also confirm that finishing with m_hideNoti set clears the flag and then sends GUIDE_TALK_COMPLETE exactly once.